The GUI still builds against the old graph component and helper library. It imports the `GraphComponent` namespace, and it uses enum members that the Altalia packages replace. Examples are the analog working mode, the `Component` GUI-unit change type and the `TwoCursors` measurement interval. The project is moving to the Altalia graph component and common libraries, so this parameter's GUI code has to compile and behave the same way against them. Averaging count must stay hidden in the mode where it makes no sense. Input rebinding must still refresh the parameter box. Cursor-defined intervals must still push cursor positions and show the cursor caption.

Today the GUI parameter class imports `GraphComponent`. Three checks lean on enum members from the old API. `AveragingCount` is hidden when `CoreParameter.WorkingMode == EnumWorkingMode.Analog`. A message from one of our own `GuiInput` children triggers `UpdateSettingsInParamBox` when its value is `EnumGuiUnitChangeType.Component`. Cursor positions are pushed, and the caption gets " A"/" B" plus `[BeginCursor, EndCursor]`, only when `MeasInterval` is `EnumMeasInterval.TwoCursors`. Under the Altalia libraries these names are gone. The measure-tool types live in `Altalia.GraphComponent.Graph.Axes.MeasTools`, so I switch the using to that namespace.

For each old member I need the new member that keeps the intent. The interval panel now maps its cursor radio button to `EnumMeasInterval.DefinedInterval`, so that replaces `TwoCursors` in both places: the early return in the cursor-push routine and the caption branch. They must stay consistent, or the caption and the pushed cursors would disagree. The scheme's mode mapping now ties `EnumMeasurementMode.Meter` to `EnumWorkingMode.Continuous`, so averaging is hidden for `Continuous`. That is my reading of the old analog/meter mode, and the property panel should be checked in each mode to confirm it. The input change kind that matters to us is a rebinding, so I use `BindingChanged`. I also need to confirm that `GuiInput` actually raises that value when its source changes. Without that, the parameter box would silently stop refreshing.

Tests should pin three things. `AveragingCount` is invisible in `Continuous` mode and visible in the others. A `BindingChanged` message from an owned input refreshes the settings box. The cursor-push routine returns early for every interval except `DefinedInterval`. The caption for `DefinedInterval` should include the tool letter and the begin/end cursor indices.